On the buy screen, the cost label under the total shows "x2" in red while a cost-doubling trick (2014) is active. After the trick goes away and a normal card is picked, the label should go back to a plain "-" cost in its usual colour and not stay red.

The buy screen's total/minus label has two states. While trick 2014 sits in Player.trickEffects, opening the screen with btnBuy should show "x2" in red. Once the effect is gone and the player clicks a card icon, the label should show an ordinary cost starting with "-". The risk is that the code setting the red colour for the doubled state never puts the colour back. The same UILabel is reused, so it would probably keep showing red on later plain costs. Whatever refreshes the label on icon selection needs to restore the original colour whenever it writes a plain cost.

The test should pin this down. It captures the label's colour before anything changes it and adds the trick directly to Player.trickEffects. Then it checks the "x2" text and Color.red, removes the trick, clicks icon 1001, and checks that the text starts with "-" and the colour equals the captured value. Comparing against the captured colour, not a hard-coded one, keeps the test independent of the prefab's default tint.